The NAIP tile service has no working way to fetch its imagery from the ArcIMS image service, so NAIP tiles cannot be downloaded. It should fetch each tile's image for that tile's box and place the tile at the envelope the service reports, so aerial imagery appears correctly on the map.

NAIPTileService depends on an ArcIMS image retriever reached through DepictionAccess, and nothing usable fills that slot. I am writing a concrete retriever in the map-service adapter. It posts an ArcXML GET_IMAGE request for the box at its MapImageSize, with the named layers shown or hidden. It reads IMAGE/ENVELOPE and IMAGE/OUTPUT from the answer, downloads the image at the output url, and gives the envelope back as the resulting box. When either element is missing it throws a WebException carrying the answer's text, so the failure is visible instead of a null image. I format the numbers with the invariant culture because a comma decimal separator would break the request.

The test sets DepictionAccessInternal.ArcImsImageRetriever to the real retriever. It then asks for Seattle tiles with arguments 2 and 17 and pins down that there are 9 tiles and that the first key is NAIP_5722_2624_14.jpg. It also checks that tile's left edge is -122.34375 and that the cached file is a 256×256 image. This is a live network test, so it probably depends on the service being up.